In the EEPROM write sequence, the two 15-byte write-command buffers are called `dat1` and `dat2`. Those names do not say which one is the fixed all-0xFF template and which one is the working buffer that gets patched and sent. A nearby field is also named `data1`/`data2`, so `dat2` and `data2` are easy to confuse. Rename the two buffers and the comments that mention them so their roles are clear. The bytes sent to the radio, their order and the retry behaviour must stay exactly as they are.

Two byte arrays are declared with the same content: header bytes 0x24, 0x0d, 0x01, 0x57, two address bytes, a 0x08 length byte, then eight 0xFF bytes. `dat2` does all the work. Its length sets `write_cmd_total_len` during the handshake. In STATE_WRITE1 it takes payload bytes at offsets 7 onward from `data1` or `data2`, depending on `eepAddr1`. Offsets 4 and 5 get the address, high byte first. Then `Composition_Package` wraps it and `sp.Write` sends `dat2.Length + 1` bytes. `dat1` is only read in one place: after a successful write below 0x3F8, a loop copies it back over `dat2` so the next block starts with 0xFF fill.

Nothing is broken at runtime. The trouble is that `dat1`, `dat2`, `data1` and `data2` all sit in the same switch. A line like `dat2[i + 4 + 3] = data2[i]` is hard to check by eye, and nothing in `dat1` says it must never be written to. I want the names to carry those roles: `write_cmd_template` for the pristine copy and `write_cmd` for the buffer that is patched and sent. `write_cmd` also fits with the existing `read_cmd`, `write_finish_cmd` and `write_cmd_total_len`.

I am keeping this a pure rename. I could also make the template `static readonly`, replace the copy loop with `Array.Copy`, or drop the template and fill with 0xFF directly. Each of those changes how the code is built or behaves, and I want this change to be easy to check as behaviour-neutral. The copy loop stays. Its bound becomes `write_cmd_template.Length` instead of `dat1.Length`, which is the same value because the two arrays are declared with the same length. The Chinese comments on the send and reset lines stay as they are.

Every use has to move together. That means the handshake length assignment, all four switch cases (including the one that writes `appData.FrequencyBand` and `appData.JmpFreq` after the four serial bytes), the two address bytes, the `Composition_Package` call, the length passed to `sp.Write`, and the reset loop. The two explanatory comments that name `dat2` need the new name, or they become misleading. I still need to search the project for any other use of `dat1` or `dat2` outside these regions, and confirm nothing else writes into the template. If something did, the reset would stop being a clean reset.

On edge cases: the template has to keep exactly the same bytes, because after the first write the working buffer's tail bytes only return to 0xFF through that copy. The comment about offsets 13 and 14 keeping their 0xFF fill still holds only while the reset runs before each block. When `eepAddr1` reaches 0x3F8 the reset is skipped, which matches the current flow, and I leave that as it is.

A test should record the exact byte stream handed to the serial port for a full write cycle, before and after the rename. That covers each block address, including the 0x3E0, 0x3F0 and 0x3F8 cases, plus the band/hopping block. It should check that the address is high byte first, that the unused tail bytes are 0xFF, and that the length is the buffer length plus one. A second check can confirm the template is unchanged after several blocks have been written.